Two public functions in the rule-matching component, IsMatch and IsMatch_Date, declare their field-value and condition-value parameters with no type. They rely on VB's implicit Object default, which fails under Option Strict and makes the signatures unclear. Give these parameters an explicit type with no change in behaviour, so the component builds cleanly under stricter settings.

Right now IsMatch takes ObjectParentFieldValue and ConditionValue with no As clause, and IsMatch_Date does the same for the same two parameters. VB treats an untyped parameter as Object, so these work only because of implicit typing. Under Option Strict On, an untyped parameter is an error. The fix is to write As Object explicitly. That matches what the compiler already infers, so the signatures, overload resolution and late-bound comparisons inside the bodies behave exactly as before.

I considered narrowing the types, for example to String or Date for IsMatch_Date. But IsMatch hands off date conditions before placeholder substitution, and callers probably pass mixed values, so narrowing would risk conversions or broken call sites. Object keeps the contract. No callers need to change. A test should confirm that a DateTime condition still routes through IsMatch_Date and returns False for empty values or unparsable dates. It should also confirm that an unhandled operator still makes IsMatch return Nothing.